The search form's event handlers have names that do not match what they handle, which makes the form hard to follow. The Stop button's click handler sounds like a thread check, its hover handlers say "Reset", the radio-button handlers carry names like Bold, Italic and Temp, and the MSG and EML export handlers have each other's names. Anyone tracing a menu item or control to its code is misled. Each handler should be named for the control and event it serves, or for the action it performs. Behaviour and wiring must stay exactly the same.

The form's handlers work, but most of their names point somewhere else. `thread_alive` is what `button2.Click` calls. It hides `pictnum`, stops the worker if `t` is set, and shows the result count, so it is the Stop action. `Reset_MouseEnter` and `Reset_MouseLeave` recolour `button2`, which is the Stop button and not a reset. The six radio handlers toggle the input that goes with each radio. `Reciviername_CheckedChanged` enables `texTo`, `texSender_CheckedChanged` enables `texSender`, `textSubject_CheckedChanged` enables `texSubejct`, and `Bold`, `Italic` and `Temp` enable `dateTimePicker4`, `dateTimePicker3` and `dateTimePicker2` for the two creation-time radios and `radReceiverMatch`. Several empty handlers are also misnamed. `Search_MouseDownSplit` is bound to `SplitterMoved`, `treeView1_MouseUp` to `AfterSelect`, and `numImage_MouseEnter` to `pictnum.Click`.

The worst case is the export pair. The doc comment says the handler bound to the MSG menu item saves the MapiMessage itself, and that handler is called `toEML`. The EML menu item is bound to a method called `tomsg`. So the two names are swapped relative to what the methods do. Anyone reading `tomsg` would expect MSG output and find the EML path.

I'll name handlers in the usual designer pattern, control name then event: `radRecivierName_CheckedChanged`, `splitContainer1_SplitterMoved`, `treeView1_AfterSelect`, `pictnum_Click`, and so on. The pattern reads as "this control, this event" at a glance. The two exports become `tomsg` and `toeml`, and the Stop handler becomes `stop` because it names the action. I'll leave the misspellings in control names such as `radRecivierName` and `texSubejct` alone. Renaming controls would spread into the declarations and the rest of `InitializeComponent`, which is a bigger change than fixing handler names. Method names only need to match the controls as they are.

The export swap needs care. `tomsg` already exists as the EML handler, so the new names have to be applied together or there is a brief collision. The designer lines must change in step so the MSG item ends up on the method that saves the MapiMessage and the EML item on the other one. C# is case-sensitive, so `toEML` and `toeml` are different identifiers. I need to be sure no stray reference to the old `toEML` remains, because it would still compile only if that method somehow survived. The method bodies, including the licence gating at the top of each export, must not change.

Every `+=` line in `InitializeComponent` that names a renamed method has to be updated. That covers `SplitterMoved`, `AfterSelect`, `pictnum.Click`, the six `CheckedChanged` lines, `button2.Click` and the two export menu items. I still need to see where, or whether, `Reset_MouseEnter` and `Reset_MouseLeave` are subscribed for `button2`. If they are wired elsewhere in the file, those lines need the new `Stop_` names. I also need to search the project for any other reference to the old names, for example a call to `thread_alive` from outside the designer code.

This is a pure rename, so a test should pin down that nothing moved. Clicking the MSG menu item should still run the MSG export, and the EML item the EML export. Toggling each radio should enable and disable the same text box or date picker as before. The Stop button should still hide `pictnum` and stop the worker. A build plus a short manual or UI-driven pass over these controls is probably enough, with the export pairing being the one check I would not skip.